Method names throughout the lucky-box, friend-table and hall UI code carry a "Prog_" prefix (Prog_ShowBoxPanel, Prog_PlayEffect, Prog_Lock, Prog_LoadTexture2D and so on). The prefix means nothing to a reader. It is also applied unevenly: HideFriendTableBox, InitReward and LoadImageCallBack sit right beside the prefixed methods without it. This makes the code harder to read and search. The methods should have plain names, used the same way in base classes, overrides, callers, event subscriptions and comments. Runtime behaviour must not change at all.

The friend-table box view overrides a long set of base members, all with the prefix: Prog_SetFtableBtnBox, Prog_ShowBoxPanel, Prog_PlayEffect, Prog_UpdateButton, Prog_UpdateProcess, the two Prog_LuckBoxMisson overloads, Prog_PopFtableBoxTips, Prog_SetBtnBoxAlpha, and the empty huafei stubs. It also calls prefixed members on shared singletons: SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D and Prog_SilentDownLoadTexture2D. Its own helpers, Prog_fTableUpdateRward and Prog_FtaleSetRewardpartical, are prefixed too, but HideFriendTableBox, PlayLuckBoxSound and LoadImageCallBack are not. The prefix carries no meaning I can find, and where it appears is unclear. The result is noise that makes names hard to guess and grep for.

I want to drop the prefix everywhere at once rather than file by file. Most of these members are declared with override, so the base class, every override and every call site must change together or the build fails. The same goes for the mediator's Prog_Init and Prog_LoadFinish, the view's Prog_Show, and the texture manager's Prog_GetCurTextureByName used in the sibling view. I considered keeping the old names as thin forwarding wrappers during a transition. I rejected that because it would double the API surface and keep the confusion alive. A straight rename keeps every body, argument and ordering identical. For example, the "FtableBox" unlock still runs before the lock at priority 32, and the wh_type dispatch in UpdateProcess still goes to the same two overloads.

Event wiring needs care. PressBtnBoxEvent is attached with += on _ftableBtnBox and on _btnBox. In the mediator, LoadFinish, PressBtnBox and PlayBoxEffectFinish are subscribed in Init and removed in OnRemove. Every += and its matching -= must name the same method. A mismatch would probably still compile if some other method with a similar name existed, and it would leave a stale handler behind, which is exactly what the existing comments warn about. Comments that mention the old names should change too: Prog_UpdateRward, Prog_PressBtnBox, Prog_UpdateProgress and Prog_Init all appear in comments.

The main edge case is name collisions. Short names like Init, Show, LoadFinish, UpdateButton and Lock could already exist on a base type or on a Unity or NGUI type up the hierarchy. If one does, the rename could silently hide a member or change which overload binds. I need to check each new name against the inheritance chains before committing to it. The two LuckBoxMisson overloads keep their distinct signatures, so they still resolve the same way. fTableUpdateRward keeps its lowercase first letter. Normalising casing is out of scope here, and doing it would only widen the change.

A plain compile will not catch everything. Any reference to these methods by string will break without warning. That includes SendMessage, Invoke, coroutines started by name, reflection, and NGUI EventDelegate or inspector bindings serialised into prefabs and scenes. I need to search prefabs, scenes and the wider codebase for "Prog_" strings, as well as other files calling these members, such as whatever invokes PlayEffect and the hall panel callbacks like BackOffGameListPanelFromFriendHall.

For tests, the build succeeding with no "Prog_" identifiers left is the first gate. Beyond that, a test should confirm that a single press on the box button invokes the handler exactly once, and that opening and closing the panel leaves no "FtableBox" lock behind. It should also confirm that each wh_type value from 0 through 3 still reaches the matching LuckBoxMisson overload, and that prefab-bound UI callbacks still fire after the rename.